During loading, the novice guide creates its drag and talk arrow windows, but it does not create windows for arrows pointing up, down, left or right. A guide step that needs a directional arrow therefore has no window to show. Those four arrow windows should be created at load time, alongside the others, so the guide can display them.

In LoadManager's loading sequence, the guide windows are created through Singleton<WindowManager>.Instance.CreateWindow, and _data.ProgressValue is bumped between groups. The drag arrow and the talk arrow are created there from literal prefab paths and names. There is nothing for the four directional arrows, so any guide step that points up, down, left or right has nothing to open. I will create GuideArrowUpUILogic, GuideArrowDownUILogic, GuideArrowLeftUILogic and GuideArrowRightUILogic right after the talk arrow. I will put them before the existing progress increment, so the progress count does not change.

For these four I will use the WindowPath and WindowDef constants instead of literal strings like the neighbouring calls. That means those constants, the four logic classes and their prefabs all have to exist. I still need to check that the prefab paths resolve and that the names do not clash with existing windows. A test should show that loading still finishes and that the new role's guide flow still works. The task tests drive a new role into the main scene, so they would catch a failed load there.